Saving a new yearly inspection plan in the detail form and then submitting it stores the plan twice, and the form should not do that. The save should create one record, and the submit should move that same record to approving. Duplicate plans clutter the list and confuse the approval workflow.

When `_planInfo.Id` is 0, the save path calls `_servicePlanBLL.AddPlanInfo(_planInfo)`. On success it replaces `_planInfo` with the returned object. The code comment assumes later calls will see the new Id through that field. The two callers (save and submit) probably take their plan from the plan the control keeps, not from the field. If so, the object they hold keeps Id 0, and a submit after a save goes down the add branch again, which creates a second plan. The safer fix is to copy `info.Id` onto the existing `_planInfo` instead of swapping the reference. That way every holder of the same instance sees the assigned Id and the next call reaches ModifyPlanInfo. I should still check whether anything else on the returned object needs copying back, but the Id is what decides add versus modify. I'll update the comment to say this.

For the test, I'll create a project, open `YearlyInspectionDetailForm` with an empty `PlanInfo`, fill in a unique name, and select the project. Then I'll click save followed by submit. The test should check that searching by that name returns exactly one plan and that its status is `PlanStatus.Approving`.